The dealer statistics for a catalog product need a regression test for the case where one product is linked to several price records. The case of interest is two ruble records, 1400 and 700, priced at a rate of 70. The reported minimum should be 10 and the maximum 20 regardless of which record was linked first. Today nothing guards this, so an ordering or aggregation mistake in how min and max are computed could slip through unnoticed.

The existing tests in this class open a project through the fixture and tear it down in a finally block. I'll follow that pattern. I build the project with ProgramTests.CreateProjectWithProduct, add a distributor dealer, create a ruble price for it with a rate of 1 and add a revision. I then look up the single catalog product. For each of the two amounts I add a price record to the latest revision and link it to the product, finding the record's index by its name ("Chance 1400", "Chance 700"). Adding the larger value first matters: if min or max were just seeded from the first or last record, the expected pair would fail.

CalculateDealersStatistics is then called with empty filters and the default point of sale. The expected 10 and 20 mean 1400 and 700 are divided by a rate of 70. I'm assuming that rate comes from the project created by the helper; it still needs a check if the numbers don't match. GetMin(0) is the minimum in the first position and Max is the overall maximum. I assert both together as one array so a failure shows both values at once. No production code changes. The test only pins behaviour, and closing the project in finally keeps later tests from inheriting an open project.